CoreController has picked up small bits of noise that make it harder to read and review. Each pooled char button's component is fetched twice in the same loop. Integer index math is wrapped in needless float floors. Instantiate results get redundant casts, and one call chains `.gameObject.gameObject`. The tutorial gesture code keeps a local copy of the solution index beside the field it was assigned from. Parameters are named as if they were prefabs, and the layout lookup's name promises an index. Please tidy these so the code says what it does, without changing behaviour.

This is a readability pass with no intended change in behaviour. Most of the items are local and mechanical, but a few need a careful look to be sure they really are equivalent.

In the char button setup loop, I already hold `cb` for the pooled button. Right after that I call `GetComponent<CharButton>()` again on `m_CharButtonPool.Pool[i]` to get `cb2`. I register the click, down and enter handlers through `cb2`, but I pass the names from `cb`. It is probably the same component, and that is the assumption I want to check. `cb` is whatever sits at index i of the pool, the same object `cb2` is fetched from. If the pool slot and `cb` were ever different objects, the handlers would have been landing on another button. So before I use `cb` alone, I need to confirm how `cb` is obtained a few lines above. Once that holds, dropping `cb2` removes a second lookup and makes it clear which button gets the listeners.

In the layout code, `Mathf.FloorToInt(i / _levelInfo.mapSize)` is integer division fed through a float floor. For the non-negative indices in this loop, plain `i / mapSize` and `i % mapSize` give the same row and column. That relies on `mapSize` being an int, which I should confirm on `LevelInfo`. If it were a float, the bare expressions would no longer fit the int parameters of `SetCBPosition`, and the compiler would tell me. The `as GameObject` casts after `Instantiate(m_AnswerCharPrefab)` are redundant only if the prefab field is typed as GameObject, because then the generic overload already returns that type. If the field were an Object, removing the cast would also fail to compile, so the compiler covers that case too. `guideHand.gameObject.gameObject` collapses to a single `.gameObject` with the same result.

In the two tutorial paths, I read the first entry of `GetUnrevealedAnswerIndices` and write it into both a local `solutionIndex` and `m_solutionIndex`. Then I index `tutorialSln` with the local. The comment says the field is what `SetSolutionCharBtns` and the cancel paths read. Indexing with `m_solutionIndex` directly keeps a single source of truth, and the field is written immediately before the read, so the value is the same. This does not address an empty `indexs` list. That behaviour stays exactly as it is, and I am not touching it here.

For naming, the `CBPrefab` parameter in `SetCBPosition` and `SetCBPositionOld` is really a live button instance, not a prefab. So I rename it `cbObject` and update its three uses in each method. `GetIdxFromLayout` returns a `LayoutParam` found by name, or null when nothing matches, not an index. `FindLayoutParam` says that, and it matches the `Array.Find` inside. It is private, so I only need to update its callers in this class. The one I know of is `SetCBPositionOld`, and I should search for any others before renaming. Any serialized or reflective lookups by that name would also need a check, though a private helper is unlikely to have them.

To verify, the main check is that the project compiles. A quick play test should also cover the points where behaviour could in principle differ. Char buttons should still respond to click, hover-down and pointer-enter. The grid should lay buttons out in the same rows and columns. Answer letters and spaces should still spawn. The tutorial hand should still guide the first unrevealed word in both the looped and non-looped paths.